The S3 storage provider uses one-letter or meaningless local names in a few places. The move method binds the retention date to `u`. The exception translation switch names the caught `AmazonS3Exception` `a` in each of its three arms. Someone reading the file has to work out what these names mean, and `a` says nothing about being an S3 error. I want these locals renamed to descriptive names, in line with similar cleanups in the other storage providers and the archive writer. Behaviour, log messages and user-facing error texts must stay exactly as they are.

Today, after the source is deleted in the move path, the code pattern-matches `lockUntil is { } u` and passes `u` to the "Копия … защищена от удаления до" log line. In the exception translator, the switch over `ex` has three `AmazonS3Exception a` arms. The first checks for Forbidden or the InvalidAccessKeyId/SignatureDoesNotMatch codes. The second checks for NoSuchBucket. The third is a catch-all that builds the HTTP status text. Each arm reads `a.ErrorCode` and `a.Message` for the technical message, and the first and third arms also read `a.StatusCode`. None of this is wrong. The names simply carry no meaning.

I'll rename `u` to `retainUntil`, since the value is the date until which object-lock retention applies. I'll rename every `a` to `s3Error`. Each switch arm has its own pattern scope, so I can reuse the same name in all three arms without a conflict. I could have named them differently per arm, or put a single `AmazonS3Exception` type check first and branched inside it. But that changes the structure of the expression, and I only want clearer names. Keeping one name across the arms also keeps the three arms easy to compare. The `where` string and the `HttpRequestException or AmazonClientException or IOException` arm stay untouched.

The edge cases are all about not changing output. The interpolations must read the same properties in the same order. That means `{s3Error.StatusCode} {s3Error.ErrorCode}: {s3Error.Message}` in the first arm, `{(int)s3Error.StatusCode}` in the catch-all, and the `{Until:dd.MM.yyyy}` format on the log call. Missing one reference would not compile, so the compiler covers the mechanical part. I just need to make sure no property got swapped while editing. The catch filter on cancellation is not affected.

Other places are getting the same treatment. The WebDAV provider has `e2` becoming `io` and drops a redundant `dav` alias. The SFTP provider drops the `PRT` alias. The archive writer has `source0` becoming `sourceKey`. Existing tests that check the exception category and the texts for Forbidden, NoSuchBucket and generic S3 errors should pass unchanged. If such tests are missing, they are worth adding, so that the mapping from error code to `ErrorCategory` and the technical detail string are pinned down.